In the recorder screen's history mode, the four analog value colours still follow the live min/max alarms instead of the alarms stored for the row under the cursor. A historic value can therefore be coloured as alarmed when it was not, or the other way round. Also, when the cursor row has no timestamp, the title shows a meaningless date from the minimum date value, while the grid labels already stay empty in that case. Historic colours should reflect the cursor row's alarms, and the title should stay empty when there is no timestamp.

Right now the FarbeAnalogwert1 to FarbeAnalogwert4 getters read this.Model.AlarmMinAnalogwertN and this.Model.AlarmMaxAnalogwertN directly. A min alarm wins over a max alarm, and with neither the channel's configured colour index is used. Model holds the live values. In history mode the value text comes from the cursor row, but the colour does not, so the two can disagree. The view model already has its own AlarmMinAnalogwertN and AlarmMaxAnalogwertN properties. I take those to be the ones that switch to the cursor row when HistorischeDarstellung is set, and I need to confirm that in their getters.

The fix for the colours is to route each getter through those view-model properties instead of Model. I keep the precedence order and the fallback exactly as they are. I don't want a second HistorischeDarstellung branch inside every colour getter that looks up the history row again. That would duplicate the selection logic that already lives in the alarm properties, and the two copies could drift apart. I also want to update the summary on FarbeAnalogwert1 so it says the cursor row's alarms count in history mode.

For the title, the history branch calls HistorieModel.ZeitstempelAnZeilenNummer with the row at TimelinePositon.Top. It then builds a RenveniaDiconDatumUhrzeit from the result. When there is no matching row, that call returns DateTime.MinValue, and the title formats that as if it were a real date. I'll check for DateTime.MinValue before building the formatted time and return an empty string, which matches the grid labels. The live branch is left alone.

One thing still needs a look. The colour properties must be re-raised when the cursor moves or the history data changes. Otherwise the binding keeps the old colour even though the getter is now correct. I need to check whether FarbeAnalogwertN is notified wherever the view-model alarm properties are notified. A test should cover several cases. In history mode, a cursor row with a min alarm must give FarbeMinAlarm even when the live model has no alarm. A row with both a min and a max alarm must still pick the min colour. In live mode the colours must stay the same as before. Finally, a cursor position with no timestamp must give an empty title and no date built from DateTime.MinValue.